Several behaviours of the reader host have no tests, so a regression would go unnoticed. Shutting the system manager down should also stop the M5e reader. A COM-port reader should count as detected only while its device exists. A USB reader should be found, should report its serial number, and should deliver tags. Changing the host IP to an unreachable address should put the system into Fault, and changing it back should return it to Running. Clearing production should reset the stored count to zero so that counting starts again from there. The test harness also needs to be able to run with a USB mount point.

The existing reader-host tests drive a `PortalRun` harness. It writes tag lines to a reader file, points the configuration at it, and records EPCs and state changes from a `SystemManager`. Today the harness always sets `OptionsUSBMountPoint` to an empty string. That means every run goes through the friendly mount point, and the USB path cannot be exercised at all. My first step is to give the `PortalRun` constructor an optional `USBMountPoint` parameter that defaults to empty, so existing callers keep their current behaviour.

Shutdown comes next. After `Manager.ShutDown(0)`, both `Manager.IsRunning` and `Manager.M5eCtrl.IsRunning` should be false. If the manager stops but leaves its reader worker alive, that is exactly the leak a test should catch. Because the test shuts the manager down explicitly, I call `Dispose` on the run at the end rather than wrapping it in a `Using` block. That puts the shutdown assertions before disposal, and it also checks that disposing an already shut-down run does not throw.

For detection I test both entry points on `M5eControl`. `DetectReader` with a temp file should return true, and false once the file is deleted. `DetectUSBReader` takes the serial number by reference. With no device present it should return false and leave the caller's value untouched, so I seed the variable with a sentinel string and check it afterwards. The USB devices appear to be `*.usb` files under `App.DataPath`, but I still need to confirm how detection enumerates them. Leftover files from an earlier run would make the negative check pass or fail by accident, so the test deletes any existing ones first. It then writes one device file, expects its base name back as the serial number, and runs a `PortalRun` with that serial as the mount point to confirm a tag arrives. A `Finally` block removes the device file even if an assertion fails.

Host IP changes go in the fault test class. The test starts in Running, sets `App.Configuration.HostIP` to an unreachable address, and calls `SetHostIPAddressChanged`. It expects Fault, then restores the loopback address and expects Running again. This pins down that the manager recovers when the address is fixed, and does not just latch the fault.

`ProductionClear` should leave the count file as four zero bytes straight away. After one tag is read and the run is disposed, the file should hold a count of one in that same four-byte form. The byte order matters here, and the assertion fixes it. The short sleep before disposal probably gives the count write time to land. I should check whether shutdown flushes the count, because if it does the sleep is unnecessary.

Two smaller pieces go with this. The serial port tests have two blocks that are indented one level too deep, and I will realign them without changing their logic. The `DesignMode` comment will now say that the first-run marker is set when the configuration file is written with its defaults. I will also make the configuration getter actually set it to 1 in that case, so the comment and the behaviour agree.